In the test bench ("banc d'essai") of the match form, I cannot measure how far the photo read for a move is from a given arrival position, counting only visible checkers. I need that gap so bench analysis can compare a candidate play's result with what the camera actually saw.

The bench already has EcartVisible, which compares a game state with detected light and dark checkers for one colour, given the unknown points and their mask. Each bench call site would have to unpack a ResultatEtatApplicatif and pass the same arguments again. For bench use I want one fixed form: the photo's DetecteClair, DetecteFonce, Inconnus and MasqueInconnus, Nothing for the fifth argument, and False for the final flag. So I add a small private wrapper, EcartPhotoBanc, that takes the read result, the arrival EtatJeu and the colour. That keeps the choice of arguments in one place and makes the intent clear: gap to an arrival position, visible checkers only.

I don't change EcartVisible itself, because its other callers depend on it as it is. The callers elsewhere in the bench code, which probably rank candidate plays, still need checking. A test should confirm that a photo matching the arrival position exactly gives 0, and that unknown points covered by the mask don't add to the gap.